On the evolve player screen, the game can crash when no second card is selected or the second selection is not a player card. In that case `m_selectSecondCard as PlayerCard` yields null, and both the equipped-gear check before evolving and the preview rating calculation then read from it. The screen should handle a missing second player card without crashing. The gear check should consider only the cards that exist, and the preview should still show a rating based on the first card.

Two places cast `m_selectSecondCard` with `as PlayerCard` and then use the result without checking it. In the gear-check block, `playerCard2.armsCard`, `headCard` and `shoesCard` are read straight away and cast to `UserGearCard`. In the preview calculation, `card2.getCardEquipNumbers()`, `card2.level` and `card2.maxLevel` feed `armsReduct` and `levelLift`. Because `as` returns null for a missing or wrong-typed selection, each of these throws a null reference exception. That is probably why the screen breaks when the second slot is empty or holds something else.

I am keeping the fix local: I guard each read with a null check on the cast result. For the gear cards, a missing second card gives null for all three. The existing "any gear equipped" condition already tests each variable against null, so it works unchanged and still shows the TXT_EVOLVE_HAVEITEMS popup when the first card has gear. For the preview, a missing second card sets `armsReduct` and `levelLift` to 0, so `totalLift` is built from 1 plus the first card's lift plus the fixed 0.06 and 0.02 terms. I considered returning early when the second card is missing, but that would skip the first card's gear warning and leave the preview empty, so I am not doing it. The first card's own casts are left as they are; whether it can be null still needs a look. A zero `maxLevel` on a real second card is also outside this fix.

A test should open the screen with only the first card selected and confirm there is no crash. It should check that the gear popup still appears when the first card has gear. It should also check that `previewRating` equals the first-card-only formula.